The rules tests carry private copies of the setup helpers the game tests already have: loading "Play" and running into the fight, finding the game manager's Mechanics, finding a player's ActionController, plus a frame-stepping loop. The copies have drifted. The rules version of the fight setup never checks that the fight actually started, so a broken level transition shows up later as a confusing assertion failure. The rules tests should share the game tests' helpers, so there is one definition to maintain and both suites get the same precondition check and input handling.

Today RulesTests defines its own private static Fight, Mechanics, Player and Frames. Its Fight calls Host.Load("Play") and then Host.Run("121") and stops there. The attack and dash tests drive input straight through Host.Run. GameTests has private helpers with the same names. Its Fight does the same load and "121" run through its own Run, then asserts that Mechanics().gameState is GameState.Fight. Its Run saves Console.Out and sets up a StringWriter, so it handles the start's printed output, and it returns that text as a string.

The need is plain duplication. Two copies of "get into the fight" can disagree, and they already do. The rules copy skips the GameState.Fight check. If the first level transition breaks, a test like Attack_OnAnOpponentInItsAnticipationKills fails on its FightToFightOver assertion, far from the real cause. There are two other ways I could fix this. I could add the missing assert to the rules copy, or pull the helpers into a new shared fixture class. Adding the assert still leaves two copies to keep in step. A new class is more structure than four small methods need. The simplest step is to change GameTests' Run, Fight, Mechanics and Player from private to internal. Then RulesTests calls them as GameTests.Run, GameTests.Fight and so on, and I delete its copies. A short comment in RulesTests says where the helpers live.

Switching from Host.Run to GameTests.Run changes one thing: the console text is now handled by GameTests.Run, and the rules tests ignore its return value. That should be harmless, since none of them assert on output. Frames goes away with the other helpers. Before deleting it I need to check that no test in the rest of the file still calls it. Anything that does would have to use GameTests.Run in a loop, or get its own helper. The constructor's reset of Engine.QuitRequested and Time.timeScale stays as it is.

In Attack_FromBehindABlockerKills, the "40 d" and "1 l f" runs and the twelve loop iterations that reset P2's forward before each "1 l" keep their exact inputs. Only the receiver changes. Dash_TwoDashesThrowBothApart and Mechanics_ASecondDeathInTheSameFightIsIgnored become the same kind of one-for-one rename.

No new test is needed. The existing rules tests are the check, and they should still pass unchanged in meaning. They should also now fail early, at the shared Fight assertion, whenever "Play" with "121" does not reach GameState.Fight. The double-death test still pins currentFloorIdx at 4 after P2, P1 and P2 die in turn.